Every data-access class builds its stored-procedure parameter sets by passing `RdbmsType.MsSql` to `SpParameters`. The data-access layer's enum member for Microsoft SQL Server is now to be referred to as `RdbmsType.SqlServer`, and callers that still use the `MsSql` name need to move over. This covers this stock-inventory API class and the matching classes in other modules. Behaviour must stay exactly the same. Every procedure call should keep the same parameters, directions and table names. The only difference is that the callers use the SQL Server member under its current name.

In this class, four methods each create a `CommandExecutor` or set up table-name arrays like `CountryMaster` or `LoanMaster`. Each then builds an `SpParameters` with `RdbmsType.MsSql` before adding inputs such as `@BranchId`, `@CommonMasterCode`, `@Action`, `@CreatedBy`, `@ItemId` and `@ItemName`. The enum value only tells the parameter collection which database provider it targets. The provider is SQL Server in every case. So the fix is a rename at the call sites: each `RdbmsType.MsSql` becomes `RdbmsType.SqlServer`, and nothing else moves.

I am not introducing a local alias or a wrapper factory, even though the repetition suggests one. That would add indirection across dozens of classes for a one-token change. It would also make these sites differ from the pattern used across the business layer. The other modules follow the same mechanical edit, for example StockInventory, RALVINEX, Transport, SuperAdmin, Mess, TeacherGrowth_Chart, GATEPASS, GALMEVIO and ChattingApp. One SuperAdmin class qualifies the type as `dal.SpParameters` and only needs the enum member updated. I still need to confirm that `SqlServer` is actually defined in the data-access library's `RdbmsType`. If `MsSql` is removed, any caller I miss will fail to compile, which conveniently surfaces it.

The edge case is whether `SqlServer` maps to the same provider behaviour as `MsSql` did. If they have different underlying values, parameter prefixes or type mapping could shift. That needs a look in the enum definition and in `SpParameters`. For testing, a full build of the solution is the main check. Beyond that, I would check that one procedure call from this class still returns the expected `CountryMaster` or `LoanMaster` table with the same output values.